When a hole set is created from an edge and a face, the hole depth it uses is not the depth set on the page. Today the group reports its limit-type selection as the depth, so a hole set ends up with a depth equal to a limit mode number. Writing a depth also overwrites the limit type, truncating 2.9 to 2. Hole sets should take their depth from the page's own hole depth, and the limit type should stay as chosen.

Right now `IHoleSetContext.HoleDepth` on the layout group view model is wired to `HoleLimitType`. The getter turns the limit-type integer into a double through `CatiaHelper.ToDouble`. The setter casts the value to int and stores it back into `HoleLimitType`, which truncates toward zero, so 2.9 becomes 2. So the depth a hole set gets is really the limit-mode code, and setting a depth corrupts the limit type. The existing template test even pins this behaviour: it sets `HoleDepth = 2.9` and expects `HoleLimitType` to read 2. That assertion has to go.

The page already has a `HoleDepth`, so I give each group a reference to the page. The constructor takes an `IHoleCreatePageContext`, and the page passes `this` when it builds its groups. `HoleDepth` then reads from and writes to `_page.HoleDepth`. I considered giving the group its own depth field, but the depth belongs to the page, and all groups should share it rather than drift apart. Any other place that constructs `HoleLayoutGroupViewModel` probably needs the new argument too, which still needs a look.

The hole-set test should set `page.HoleDepth = 30` with the limit type at `catUpToLastLimit`. It should then assert that each hole keeps that limit mode and that both `BottomLimit.Dimension` and `ThreadDepth` come out as 30. This shows the depth comes from the page and not from the limit code.